When a device group holds both tables and subgroups, reloading the catalog shows only the tables and the subgroups vanish from the navigation tree. Both should appear after a reload, tables first and then subgroups, so that catalog content is not hidden.

Right now DeviceGroupViewModel.LoadChildren treats tables and GroupsList as mutually exclusive. If the group has any tables, it adds them and sorts by name. Only in the else branch does it add GroupsList entries. So adding a subgroup to a group that already has tables works live, because AddGroupCmd inserts the child directly. But a fresh DeviceCatalogDesignerVM built from the same types drops that subgroup. I drop the else so subgroups are always appended after the sorted tables, in their stored order. Sorting them all together would mix subgroups in among the tables and lose GroupsList order, so I keep the two parts separate.

Since a group now shows both kinds of children, RaiseCountPropertyChanged should also announce TableCount next to GroupCount and DeviceCount. The test selects Shutoff, adds a group, and rebuilds the view model from catalog.Types. It then checks the reloaded children in order: Задвижки, Шаровые, Новая группа.